Placeholder analysis values are editable at overlay levels where the user has no write permission. Existing values at those levels are already read-only. Placeholders should follow the same permission rule. Also, after the overlay is reset to the original site analysis, its values should be recomputed, not left stale.

When building each AnalysisValue for an overlay row, the manager handles existing and missing values differently. For a value already stored for the overlay and nutrient, it sets IsReadOnlyFE to isInternalReadOnly || !hasWritePermissionForLevel. When no value exists, it creates a placeholder AnalysisValue with IsReadOnlyFE set only from isInternalReadOnly. The comment says this is deliberate because placeholders are not stored on the overlay. The effect is that a user without write permission on a level still sees editable cells wherever no value exists yet. Typing into one would probably create a value they should not be able to write. I'll apply the same expression to placeholders and reword the comment so it no longer claims they take only the nutrient rule.

Separately, the reset path clones OriginalSiteAnalysisChanges into CurrentOverlay.Analysis and calls HydrateCurrentOverlayValues. It never calls UpdateOverlayValues, so derived values probably stay stale after a reset. I'll call UpdateOverlayValues right after hydrating.

Tests should check that a placeholder on a level without write permission is read-only. With write permission, it should stay editable unless the nutrient itself is internally read-only. A reset should also yield refreshed overlay values.